Choosing Exit from the menu on the main knocking-box form does nothing; it should close the program in the normal way. The form should also keep showing the machine's IP address after the project stops depending on the outside Advantech common library.

The form has an ExitToolStripMenuItem, but no Click handler is wired to it, so the menu entry is dead. I'll add a handler that calls Me.Close. I prefer that to Application.Exit or End because Close goes through the form's normal closing path, so any FormClosing cleanup still runs. That cleanup probably includes releasing the ADAM-4050 serial port, which still needs a look. If a FormClosing handler cancels the close, the form simply stays open, and that is acceptable. A test should check that clicking Exit closes the form and ends the process cleanly, with the port released.

On load, lblIPAddress is filled through the fully qualified Advantech.Common.clsNetwork.GetMachineIPAddress. The project now carries its own helpers, such as the ADAM4050 driver in its own namespace. So I'll call a project-level clsNetwork instead. I still need to confirm that this class exists with the same shared GetMachineIPAddress returning a string. The label should read the same as before.